The API clients ignore any HttpClient passed to InitializeHttpClient. Every call still builds its own client through CreateHttpClientAsync, so callers cannot supply a shared, preconfigured client (handlers, timeouts, test doubles). Calls should use the supplied client when one is given.

Today each operation, such as the paged call and the one keyed by `{name}`, fetches its client by blocking on CreateHttpClientAsync with CancellationToken.None. InitializeHttpClient stores a client in `_httpClient` only when none exists, and it drops `optionalClient` entirely. So no call reads the field and a caller's client never reaches a request. I'll make InitializeHttpClient take `optionalClient` when it is non-null, and otherwise keep the lazy creation. Then every call site reads `_httpClient ?? CreateHttpClientAsync(...).Result`.

The fallback keeps clients that were never initialized working as before. `disposeClient_` stays false, so a shared client is never disposed by a call, and ownership stays with whoever supplied it. The same substitution is needed in every generated client that derives from this base; some other call sites probably still need a look. A test should check that a supplied client (for example one built on a stub handler) receives the request. A second test should check that calling InitializeHttpClient with no client still works.